The private method that builds the right-click context menu is misspelled as CreatRightMenu in the receive-mode list control and in the other list controls that share the same pattern. Correct the spelling so the name reads properly and searches for it work, without changing menu behaviour.

Each of these controls has a private method, spelled CreatRightMenu, that adds items to metroContextMenu1. It is called once during setup, after the columns and items are built. In the receive-mode control, that setup calls SetColunms and UpdateItem first. The RightMenuID doc comments also refer to the method by the misspelled name. Those comments matter because the handlers are attached by item index, so the comment is what tells a reader which method must add items in enum order. Renaming the method without fixing those references would leave the comments pointing at a name that no longer exists.

The method is private, so a plain rename of each declaration, its call site and the matching comment covers it. The same rename goes into the output list control and the third control, since they share the name. The order of the Add calls and the point in setup where each call happens stay exactly as they are. Grepping for any leftover "CreatRightMenu" should turn up nothing. SetColunms is also misspelled, but I'm leaving it out of this change. There is no behaviour to test beyond a build, plus a quick check that the right-click menus still open with the same items in the same order.